The project is moving from the bundled LitJson copy to the plain LitJson library. The runtime-type overload of JSonManager.ToObject must keep working for callers such as Profile.GetValue, parsing as leniently as the generic overload: comments, single-quoted strings, and unknown members skipped.

Today ToObject(Type, string) builds a JsonReader itself, sets AllowComments, AllowSingleQuotedStrings and SkipNonMembers to true, and passes it to JsonMapper.ToObject(type, reader). With the switch from AlleTo.Utils.LitJson to LitJson, that (Type, JsonReader) overload is probably not public, so this path would break. I could reach the generic ToObject<T> through reflection, but that is clumsy. The simpler route is JsonMapper.ToObject(json, type). It gives the same behaviour only if those three settings are JsonReader's defaults in the library now linked, so I still need to check that. I'll say so in the comment so nobody brings the explicit reader back.

The other files need their using directives changed to LitJson, and the Bluetooth DFU file also needs its BluetoothDFUData characteristic constant names updated. A test should pin down the lenient parsing through Profile.GetValue. It should cover JSON with comments, single-quoted strings, and extra members the target type lacks. It should also check that a value read back across a fresh start with the same PlayerPrefs file matches what was stored.